The order total calculation keeps the part of the discount still to be subtracted from what is owed in a local value whose name is unclear and reads as if it were the share already applied to paid items. Give it a name that says what it holds, so the total formula is easy to follow. The computed totals must not change.

The calculation first works out descontoItens, the share of descontoAbatido proportional to what has been paid, capped at the subtotal and rounded to 2 places, and 0 when the subtotal is not positive. It then keeps the difference in descontoItensNos. That difference is passed into TotalPedido and subtracted in the final amount, next to pago, taxa, taxaServico and creditoOutrasVendas. The name is unclear, and it sits right after descontoItens, so a reader can easily take it for another piece of the item discount rather than the part that is left over. The comment above it already calls this the amount "left to subtract from what is owed".

I'm renaming it to descontoRestante at its declaration, in the TotalPedido argument and in the total expression. Nothing else changes, so the values stay the same and the record keeps its argument order. Since this is only a rename, existing tests on these totals should pass unchanged. A check with the commented example (discount 10, subtotal 100, paid 40 leaving 6.00) would confirm it.